The enum members that describe transport-document fields (tariff-exception mode, coefficient mode and type, schema kind, client type, payer type) have different names in each schema version. Automatic is AUTO in one version, CARGO in another and BY_TARIFF in a third, and the sender is sender, IS_SENDER or SENDER. Mapping code that handles several versions is hard to read, and the same meaning is easy to confuse across versions. The members should use one naming scheme across versions, and the v1_11 mapping should keep producing exactly the same field values as it does now.

The v1_11 mapping code compares string fields against enum members rendered with ToString("D"), which gives each member's numeric value as a string. For each TAKS entry, an iskl_mode equal to ISKL_MODE.AUTO appends iskl_tar to tariff_code, separated by commas. HAND does the same for hand_tariff_code. When coeff_type is COEFF_TYPE.HI_LO, coeff_mode AUTO or HAND sends coeff_value to coeff_hilo or hand_coeff_hilo. Any other coeff_type sends it to coeff or hand_coeff. Elsewhere the code picks the schema by KIND_PR_SHC.MANUAL or AUTO, splits clients by OTPR_CLIENT_TYPE.sender and recipient, accepts a payer direction only for the departure, arrival and arrival_with_client types, and finds the recipient client through GetClient.

The problem is naming. The v1_6 and v1_7 code use BY_TARIFF, CARGO, HILO, ABOVE_MIN, MANIPULATIVE, IS_SENDER and similar names for these same ideas. The enum declarations are being renamed to a common set: AUTOMATIC and MANUAL for modes, COEFF_TYPE3_UP_DOWN for the high/low coefficient, SENDER and RECEPIENT for clients, and DEPARTURE_PAYER, ARRIVAL_PAYER and ARRIVAL_PAYER_POINTED_BY_ENTERING_UZ for payers. Once they are renamed, every reference in this file has to follow or the build fails. The schema kind member is declared as AUMOMATIC and the recipient as RECEPIENT. References must match the declarations exactly, so I use those spellings. Correcting them is a separate edit to the declarations and every use.

I could leave the old names in place as aliases, but that keeps the inconsistency the rename is meant to remove. Changing each enum's numeric values is not an option either, because the fields are compared against ToString("D") strings read from documents. So this is a pure rename: AUTO becomes AUTOMATIC, HAND becomes MANUAL, HI_LO becomes COEFF_TYPE3_UP_DOWN, and the rest map one to one. No condition, branch or assignment changes. I need to check each renamed enum declaration to confirm the numeric values are still what AUTO, HAND, HI_LO, sender and the others held, because a silent change there would alter which tariffs and coefficients are picked up.

Edge cases come from that dependence on values. If two members of one enum were merged, or a value was renumbered during the rename, comparisons could match the wrong entries without any compile error. The comma handling for tariff_code and hand_tariff_code stays the same, and so does the coeff_hilo versus coeff split.

Other places have to follow. The related files for v1_6 and v1_7 and the change-kind code are changing in the same way. In the v1_6 branch, the meaning of the new AUTOMATIC and MANUAL members against the old MANUAL and AUTO_CALC members needs a careful look, since the pairing is not obvious from the names alone. Any remaining references in files I have not touched yet, such as serializers, GetClient and GetPayer callers, or tests, probably need the same renames, and I should search the project for the old member names.

A test should build a v1_11 document with TAKS entries for each iskl_mode and coeff_mode, with and without the high/low coeff_type. It should assert that tariff_code and hand_tariff_code get the comma-joined iskl_tar values, and that each coeff_value lands in coeff, hand_coeff, coeff_hilo or hand_coeff_hilo as before. It should also check manual and automatic schema selection, the sender and recipient split, payer direction for the three accepted types, and the numeric value of each renamed member.